Property panels and grid controls still take the old system manager client type in their Startup overrides and still import the retired FENVAVEL and Vista.Elements namespaces. Now that the client lives in the System Manager networking namespace, these panels need to build against it again and keep starting up.

Today this script element panel pulls its extensions from FENVAVEL.Extensions, imports Vista.Elements, and overrides Startup taking a SystemManagerClient. It hands that client on to base.Startup and to sizePosition.Startup. The client type has moved to the Vista.SystemManager.Net namespace as SystemMgrClient, and the base classes are changing their virtual Startup signature to match. So an override that keeps the old parameter type no longer overrides anything and will fail to compile. I keep the body as it is. I only change the parameter type, add the Vista.SystemManager.Net import, swap FENVAVEL.Extensions for Vista.Extensions, and drop Vista.Elements.

I could keep the old name alive with an alias or a shim type. That would only put off the same edit across every panel, so I rename everywhere at once. The same signature change has to be made in every panel and grid that overrides or takes the client. That covers the grid base's protected smc field and SlaveLayerConfigControl's Startup, and the logging imports move to Vista.Diagnostics too. I still need to check whether anything in this file used a type from Vista.Elements. The duplicate Vista.Extensions using only raises a warning. A build of the whole project plus a smoke test that opens each panel and runs Startup should confirm that sizePosition is still wired up.